The IGA patch tests and the membrane triangle tests each carry a private copy of the same objective-evaluation helper and the same finite-difference check for the gradient and the upper-triangle Hessian. The only difference between the copies is the parameter count, which is hard-coded (9, 12, 81, 144). Keeping these copies in step is error-prone, and every new element test would need yet another copy. The tests should share one energy evaluation and one derivative check that work for any objective, and the assertions and tolerances should stay as they are today.

Right now the IGA test class has a private static Compute that wraps df and hm in a RefVector and RefMatrix, calls objective.Compute with Request.All, and returns f. The triangle test class has an almost identical Compute typed to MembraneTriangle, plus an Energy shortcut. Both derivative tests then repeat the same Shifted local function and the same loops, which compare a central-difference gradient with a tolerance of 1e-4 and a four-point mixed-difference Hessian against hm[i * n + j] for j ≥ i with a tolerance of 1e-3, using a step h of 1e-4. The only differences are the hard-coded sizes.

I'll move all of this into one internal static class in the test project. It will have a general Compute on IObjective, an Energy that sizes its buffers from objective.Parameters.Count, and a method that runs the finite-difference check. Taking n from Parameters removes the magic numbers, and with them the chance that a buffer and an objective disagree in size. I'm choosing static helpers over a shared base test class because xunit test classes don't need to inherit anything, and plain calls keep each test easy to read.

The check has to restore each parameter after every shift, as the current code does, so later evaluations see unchanged state. Tolerances and step size must not change, so the tests stay exactly as strict as they are now. Both test files then replace their local helpers with calls to the shared ones. That includes the IGA-versus-two-triangles energy ratio and the triangle energy formula tests. The existing assertions stay as the regression check, and each should still pass after the helpers move.